PTZ control in the NetDVMS adapter breaks on machines whose regional settings use a comma as the decimal separator. The pan, tilt and zoom speeds and the PTZCenter zoom factor go into the SOAP request with commas, for example "0,5", and the server cannot parse them. These values need to be sent in a culture-neutral format so camera movement works no matter what locale the client uses.

The continuous-move code builds its SOAP body by appending Math.Abs(x), Math.Abs(y) and Math.Abs(z) as the pan, tilt and zoom speed values, each formatted with a bare ToString(). The centering code does the same for the zoom it sends to PTZCenter, which is ((float)zoom / 1000).ToString(). A bare ToString() on a floating-point value uses the current thread culture. On a German or French system, a value like 0.25 comes out as "0,25". That is not a valid xsd:float, so the request fails or the value is read wrongly on the server side. The integer fields such as refHeight and centerX are literal strings, so they are not affected.

The cleanest fix is to pass CultureInfo.InvariantCulture to each ToString call and add a using for System.Globalization. I could change Thread.CurrentThread.CurrentCulture instead, but that is a global side effect on host code I don't own, and I'd rather avoid it. XmlConvert.ToString would also work, but its output differs slightly for special values, and the invariant culture keeps the existing form. Other SOAP builders in this file, and probably in the other adapter files, may have the same pattern, so they still need a look. A test should set the culture to something like de-DE, build both requests, and check that the speed and zoom values contain a period and no comma.